The startup logging setup in ATMain no longer matches the Serilog configuration extension in GarreDex.Extensions.Logging, whose options have been renamed. The app should build and log as before, with console output kept, no single shared file, and logs grouped by parent. Unused usings should also be dropped.

At startup, ATMain builds a temporary service provider, pulls IConfiguration from it and creates Log.Logger through UseSerilogConfiguration. Today it passes hasMainThread, hasEventViewer and hasOutputTemplate. The extension's parameters are now noConsole, singleFile and groupByParent, so the old named arguments no longer compile. I'm keeping named arguments so the intent stays readable. I set noConsole false to keep console output, singleFile false, and groupByParent true. The old flags don't map one-to-one onto the new ones, so these values are a choice about how logging should behave now, not a mechanical rename.

While I'm here, I'm dropping the usings for ATCore.Components.Settings, ATInterfaces.Components.SSO, ATCore.Components.NALM and GarreDex.Extensions.Configuration.Models. They probably went unused once this file stopped depending on those types, but I still need to check the rest of the file for anything that relies on them. Any other caller of UseSerilogConfiguration needs the same update. A test should confirm the logger builds from configuration, still writes to the console, and groups its output by parent.